The ARES-G2 geometry constants lists only say which scalar to show and, sometimes, a display-name override. Nothing ties each constant to a field in the shared data export schema, and nothing records whether its value is a number or text. So when geometry information is exported, these constants cannot land in well-defined schema fields the way other instruments' constants already can. Every constant in both branches of the lists, including the expansion coefficient and move-stage entries, should carry its export field and value kind. The names shown to users and the order of entries must stay the same.

Today the method builds a list that always starts with two entries: gap temperature compensation, shown as "expansion coefficient", and geometry thermal compensation mode, shown as "move stage". It then appends one of two sets depending on a branch condition. The first set covers orientation angle, upper and lower compliance, inertia, upper mass, and the linear stress and strain constants. The second set is the longer rotational set, which adds friction, stress and strain constants, linear stress constant factor, normal stress constant and fluid density constant. Every entry is built with an object initializer that sets only ScalarId and, for some, OverriddenName.

The gap is that a GeometryDimensionInformation built this way has no data export key and no value type. The ElectroForce provider already builds its constants with GeometryDimensionInformation.CreateDouble, passing a scalar id, an optional override name and a DataExportSchema.Geometry field. The ARES-G2 lists should do the same, so that export treats all instruments alike.

I will switch every entry to the factory methods and keep each scalar id and override name exactly as it is now. Entries with an override use the three-argument form. Entries without one, such as GeometryOrientationAngle, StressConstant, StrainConstant, LinearStressConstant, LinearStrainConstant and TartScalarIds.GeometryLinearStressConstantFactor, use the form that takes only the scalar id and the schema field. Almost everything is numeric and uses CreateDouble. The exception is GeometryThermalCompMode, the "move stage" entry, which is a mode rather than a quantity, so I will use CreateString with the MoveStage field. I could keep the initializers and add export properties to each one. But that repeats the same three assignments on every line, makes it easy to forget the type, and departs from the pattern ElectroForce already uses. The factory keeps the scalar, the display name, the export field and the type together in one call.

The branches map onto the schema. In the linear set, TartScalarIds.LinearUpperCompliance and LinearLowerCompliance go to the same UpperCompliance and LowerCompliance fields that RheologyScalarIds.Compliance and LowerCompliance use in the rotational set. Only one branch runs per call, so sharing field names causes no collision. GeometryStressConstantFactor is shown as "friction enabled" and maps to FrictionEnabled. I will keep it as a double because that matches how it is stored, though this probably deserves a second look. NormalForceFactor and FluidDensityFactor map to the NormalStressConstant and FluidDensityConstant fields, which matches their display names.

Name resolution needs care. ElectroForce had to stop writing a bare Geometry and use a fully qualified global::CalroVex.Common.DataExportSchema path, probably because Geometry is ambiguous next to the geometry namespaces. Inside CalroVex.CommonComponents.InstrumentAresG2, writing Common.DataExportSchema.Geometry should resolve to CalroVex.Common, but I need to confirm nothing closer is called Common. While I am in the file, the usings for Analysis.Forms.PreTest, ResultsHandler.InstrumentAresG2, InstrumentRheometersGeneral and the Convert alias appear unused and can go. The DMA constants provider in the same assembly, and the places that build ad-hoc GeometryDimensionInformation lists in the geometry classes, need the same treatment, or the export picture stays uneven.

A test should check both branches. It should confirm that the two leading entries come first with their override names, export fields and types, and that move stage is a string. It should confirm that every later entry has the expected scalar id, override name or none, export field and double type, in the current order, so that existing display behaviour stays the same.